A settings file with a fractional line pen width, such as 2.5, does not load correctly. The stored width should come back exactly as written, in the saved foreground colour, with no error reported. Users who save thin or fractional line widths currently lose them.

When Settings.ReadSettings reaches the LinePenWidth element, it builds the pen with reader.ReadElementContentAsInt(). A value like 2.5 is not a valid integer, so reading it probably fails and ends up reported as an error. The width is stored on the Pen as a float anyway. The fix is to read the element as a float. I'm not rounding and I'm not catching the failure, because either would quietly throw away what the user saved. Whole numbers such as 2 still parse as floats. The pen takes settings.foreColor at the moment LinePenWidth is read, so the colour is only right if ForeColor comes earlier in the file. The test file keeps that order.

The new test writes a temp file that holds ComponentGapWidth, ForeColor set to -65536 and LinePenWidth set to 2.5. It checks that the gap width is 40, the pen width is 2.5f and the pen colour's ARGB is -65536. It also checks that the captured output contains no "Error". Separately, the ComponentGapHeight setter uses Program.Settings.AdjustedFontHeight when it should use its own AdjustedFontHeight, so I'm correcting that here as well.